The group "searching for members" setting only takes effect when the settings form is saved alongside the message of the day and profile text. Whoever may edit the group should flip it with one click and have it apply straight away, with the current state always shown.

Right now the panel fills a Toggle, searchingToggle, from group.searching when it refreshes. The save handler then compares searchingToggle.isOn with group.searching and sends a ModifyGroup("searching", ...) only if they differ, batched with the motd and profileText checks. So the toggle is just unsaved form state until save is pressed, and it can drift from what the server holds. I want it to act as an immediate switch. I'll swap the Toggle for a plain GameObject check mark, searchingCheck, shown with SetActive(group.searching) on refresh. A new public ToggleSearching method, for the button's click event, sends the opposite of Models.group.searching ("0" if currently true, else "1"). This avoids a Unity Toggle firing onValueChanged when refresh sets isOn.

The save handler keeps only the motd and profileText updates. The prefab has to be rewired so the field points at the check object and a button calls ToggleSearching. The check mark only changes when the panel refreshes after the group data updates, which probably happens but needs checking. A test should confirm a click sends the inverted value and that saving no longer touches searching.